The error-popup helper on MessageBoxService is called `a`. Nobody reading a failed-reply handler can tell it shows the player an error for a nonzero retcode. It should carry a descriptive name so these handlers read clearly and are easy to find and maintain.

In this file, the reply handlers for inventory enlarge, item sell and multi-sell, and the item-at-position reply check the retcode. When it is nonzero they call MessageBoxService.a with it. The enlarge handler then returns false before resizing the inventory. The sell handler returns false in either case. The name `a` says nothing about what it does, and the same call sits in handlers across many files: room operate and action, role creation, login, mail giving, the shop, and inventory. I will rename the method to ShowError and update every call site in the same change, including the Chat-qualified ones, so nothing is left calling the old name.

This is a rename only. The retcode checks, return values and ordering stay exactly as they are. I am not adding a wrapper or alias for `a`, because that would keep the unclear name alive. The compiler will catch any missed caller. A build, plus a check that a failing reply still pops the same error text, is enough to pin this down.